In the Marquise evaluator, the ruble count for hand cards comes out wrong. Sympathy-family cards always score 1, and cards of every other family fall through to the tag-based scoring. The intent is the reverse: only RUSE and Sympathy cards that are not birds should get the tag-based count, and everything else should score 1.

The local `RubleCount` function opens with `ent.Family is not Family.RUSE and Family.Sympathy`. In C# patterns, `not` binds tighter than `and`, so this reads as "not RUSE, and also Sympathy". It is true only when the family is Sympathy. The result is that Sympathy cards get a flat 1 without their tags ever being checked. RUSE cards and cards of unrelated families go on to the `FamilyTags` check. There, a craftable card with a RUSE or SYMPATHY tag scores 2, a non-craftable one scores 1, and cards without those tags take whatever the final branch gives. The obvious reading of the pattern is "neither RUSE nor Sympathy", so the fix is to put the alternatives in parentheses: `is not (Family.RUSE or Family.Sympathy)`. I prefer that to reordering the ternary, because it keeps the existing shape and makes the meaning explicit.

The bird-suit short-circuit to 1 stays the same. Nothing else in this function needs to change, but callers that compare against `minRubleCount` will now see different totals, so they are probably worth a look. Tests should check three things. A card of an unrelated family scores 1. A non-bird Sympathy or RUSE card that is craftable and carries a RUSE or SYMPATHY tag scores 2. A bird card of either family scores 1.